Several insert and update builders in this data-access class decide whether a property is the id field by normalising its name and comparing it with a fixed resource string. Today each place prepares the name a little differently: some convert it to a string first and some do not. So the id field may be recognised on one path and missed on another, for example when the name is missing or not a plain string. The id field should be detected the same way on every path, so it is never written as a column and its value is always captured.

Right now each loop in this class walks the entity's properties with a do/while. At every step it asks whether the current property name, once passed through PropertyNameReader.Read, equals EncodedResourceLoaderSecondary.GetString(494500). In some update paths a match puts the value into lngId and keeps the field out of the SET list. In the insert paths a match triggers continue, which skips the id column. One branch also compares the normalised entity name from EntityNameReader.GetName with the normalised property name, appends that single column, and breaks out of the walk.

The trouble is that the input to that normalisation is not consistent. Most call sites wrap the result of PropertyNameGetter.GetPropertyName in Convert.ToString before handing it to PropertyNameReader.Read. The two insert-side checks that skip the id property pass the raw value straight in. Convert.ToString turns a null object into an empty string and formats non-string values, so a bare call can receive null, or a type it never expected. The same property can then count as the id when updating but not when inserting, and the id column would leak into an insert. The entity-name comparison has the same weakness on its left side, where the name goes in without any conversion.

I want one helper that takes whatever the getter returns, including null, and produces the normalised string. Every one of these checks should call it. I could instead add the missing Convert.ToString calls at the two insert sites, but that only copies the same two-step idiom into even more places, and the next new loop can drift again. Putting the conversion and the normalisation in a single Normalize call makes the rule impossible to apply halfway. I leave the comparison itself untouched: it stays an ordinal string.Equals against the same resource string, so that resource has to already be in normalised form. I do not change what it contains.

The edge cases are a null or empty property name, a name that differs from the id name only in whatever the normaliser folds (probably case or surrounding whitespace), and a non-string return from the getter. The helper has to handle null without throwing, the way Convert.ToString does now. Otherwise the loops that previously got an empty string would start failing. The break in the single-column update branch and the continue in the insert branches keep their current control flow. Only the predicate feeding them changes.

Outside these loops, the helper has to exist where the code can reach it, and it has to produce exactly what Convert.ToString followed by PropertyNameReader.Read produces today for ordinary string names. If it differs, id detection on the update paths would change without anyone noticing. I still need to check for other callers of PropertyNameReader.Read elsewhere in the project that follow the same pattern, and decide whether to move them over too or leave them.

A test should build an entity whose id property is named in a non-canonical form and run both an insert and an update through these builders. It should assert that the id never shows up in the insert column list or the SET clause, and that lngId receives its value. A second case should use a property whose getter returns null and confirm that every path skips it without throwing. A third should check that the single-column update still matches on the entity name and stops after that column.